Tests that touch in-app purchasing affect each other. The purchasing store stays alive from one test to the next, still reporting to the previous test's objects. Each test should start with a fresh store bound to its own app, so results don't depend on test order.

The GameTest constructor points PERSISTENT_DATA_PATH at a fresh save folder, creates it, and calls Host.reset. That doesn't reach BundleSettings, which keeps its store controller and extension provider in private statics (m_StoreController, m_StoreExtensionProvider). A later test therefore inherits a store whose listener is an earlier test's BundleSettings. Probably that is why I also want noExceptions() at the end of several purchase-adjacent tests, to catch callbacks landing on stale objects. Going by the comment I'm adding, when those fields are null, setData creates a store for the current test. That still needs a check.

I'll null both fields by reflection in the GameTest constructor, after Host.reset, rather than adding a test-only reset method to BundleSettings. That leaves product code alone. If a field is ever renamed, GetField returns null and the constructor fails loudly instead of silently leaking state. The tests to rely on are the ones now ending in noExceptions(), so a stale listener surfaces as a failure.